Requesting a day index that does not exist, or a speaker id that matches no one, currently crashes with an unhandled exception and shows a server error. Both cases should return a proper HTTP 404 "not found", so bad or stale links fail cleanly.

Right now GetContentForDay takes the conference from MvcApplication.GetData() and uses the index without checking it against conference.Days. An out-of-range index probably ends in an ArgumentOutOfRangeException, which surfaces as a 500. The speaker path is worse. GetSpeakerById returns null when nothing matches, and the next line reads viewModel.Speaker.Name, so it throws a NullReferenceException. A comment there even admits it. The test for controller.Speaker("nobody") currently expects that NullReferenceException, which locks in a crash rather than a behaviour.

I'll throw System.Web.HttpException with code 404 in both places. For days, the check is index < 0 || index >= conference.Days.Count, placed before the view model is built. For speakers, it is a null check placed just before ViewTitle is set. Doing this in the worker service instead of each controller action keeps the controllers thin, and ASP.NET maps HttpException to the right status code. The speaker test should assert that an HttpException is thrown and that GetHttpCode() returns 404. A similar test for day indexes of -1 and Days.Count would be worth adding.